When the dedicated-database option is switched off, the collaborative settings handler is meant to reset both the file-opening and file-closing proposal modes to "none". The handler refers to a "none" value that the proposal-mode enumeration does not define, so it does not build. It should use the enumeration's real "none" value.

Right now, when `e.CurrentValue.Value` is false, the handler checks whether `ModePropositionOuvertureDossierUI` or `ModePropositionFermetureDossierUI` differs from `ModePropositionEchange.AucunMode`. If either does, it sets both on `e.EntityView.UpdatingEntity` and applies them in a single `SetValues(updatingEntity, false)` call. The problem is that `ModePropositionEchange` has `Aucun` as its "none" member and has no `AucunMode`, so this code references a member that does not exist. The fix is to use `Aucun` in both the comparison and the two assignments.

I could add an `AucunMode` alias to the enumeration instead. I prefer to keep one name per value, so I will point the handler at `Aucun`. I also must not confuse it with `Non`. That member sits in the same enumeration, but its meaning is unclear, and the comments here ask for the "no mode" value. The early exit stays as it is: nothing is written when both modes are already none. Other places probably still use `AucunMode` and need a search.

A test should check three things. Turning the option off with any mode set to something other than `Aucun` sets both modes to `Aucun` through one `SetValues` call. Turning it off when both are already `Aucun` makes no call. Turning it on leaves both modes untouched.